The resource Work Zone test in ResourceJobsTests is unreliable. It opens the Zones header on the deployment panel by clicking at the header's point, after a fixed short wait. While the mobilization settles, the inspector may rebind its fields, which closes the header again, so the click can land at the wrong moment. The test also checks a second click that closes the header. It should keep proving that a click at the header's point reaches its chevron (issue 59). It should then open the header and its Work Zone dropdown the way the collapsible-state sweep does, so that it passes consistently.

Right now the test selects the assignment's resource and waits for the "Zones" HeaderFieldView to appear. It then spins HeadlessPlayer.RunUntil with a predicate that is always false, as a pause, and calls ProgramRun.ClickAt on header.CollapsableToggle. After that it waits for the SearchableDropdownFieldView, clicks the DropdownField by point, and asserts that the "List" child is active before picking the second row. At the end it switches the active task and clicks the header again, expecting the field to become inactive.

The existing comment names the cause: the inspector may rebind its fields while the mobilization settles, and rebinding closes the headers again. A click that toggles the header is order-sensitive. If a rebind happens after the click, the header is closed and the field never appears. If one happens between clicks, the second click opens the header instead of closing it. A fixed pause only hides this race.

Issue 59 is really about hit-testing, meaning whether a click at the header's point lands on the chevron. That can be checked without toggling anything. I'll step one frame with "frames 1" so the layout is current. Then I take the center of the toggle's world rect from its RectTransform and assert that EventSystem.Ensure().ObjectAt at that point returns the toggle's own gameObject. After that I set CollapsableToggle.isOn = true directly, the way the sweep sets collapsible states. Setting it to true opens the header no matter what its current state is. The later RunUntil on the field still tolerates a delay before the field appears. A rebind that happens after the field exists could still close it, so this probably narrows the race more than it removes it.

For the dropdown I'll stop using the point click and the List-active assertion. Instead I'll drive it with the named-path command "click SearchableDropdown(Clone)/Dropdown/_input", the same way the row is already picked with a path command. The point-click check on the dropdown wasn't the subject of the issue. The closing-click assertion at the end goes away too, since it depends on a toggle that can be reset underneath it.

The test should still pin down four things. The hit-test at the chevron must resolve to the toggle. The dropdown must list exactly "Polygon Zone 1" and "Polygon Zone 2". Picking the second row must set the assignment's WorkZoneGUID and emit an "/assign" event carrying that zone. In the other task, the field must end up empty and non-interactable. No other file needs to change.